The property setters in this class (Exch, ID, Precision, Round, IsClientCode and the delete command) report their changes through a helper named sqk. The name says nothing about what it does, so readers must look it up to see that it raises a change notification. The helper should have a clear, self-describing name, and behaviour must not change.

Each setter here compares the new value with the backing field (ordinal string comparison for exch, preci and rounding, != for isCli, object.Equals for deleteCommand, and a check on id I only partly see). When the value differs, it assigns the field and calls sqk with the matching PERECIACC_Keys member. The comment "Raise property changed" next to the ID call shows what sqk is for, but the name is unclear and the comment is doing the work the name should do. I'm renaming the helper to OnKeyChanged, which fits the usual On… convention for methods that raise a notification and matches the key argument it takes. I'm choosing a rename over adding a wrapper alongside sqk so there is a single name to keep in sync.

Every call here passes the same keys in the same order as before, so only the name changes. The helper is probably declared in a base class or a partial of this type, and other classes may call sqk too. I still need to check every declaration, override and call site and rename them together, or the build breaks. Any subscriber logic that keys off PERECIACC_Keys stays as it is. A test should set each property to a new value and assert the notification fires once with the right key. It should also set the same value again and assert nothing fires.